The signature-save device tests rely on `Subscribe` returning a token that is later passed to `Unsubscribe`. The save event's subscription API is moving to handler-based removal, where the same handler delegate is passed back to `Unsubscribe`. These tests need to follow that API so they still build, and so each test detaches its fake pad afterwards instead of leaving it attached for later tests.

Both tests get `SignaturePadSaveToFileEvent` from the shared `EventAggregatorservice.EventService`, attach a fake pad, and drive `SignatureVM.SaveCommand`. In a `Finally` block they detach it using the token they kept from `Subscribe`. With handler-based unsubscription, the test has to hold the exact delegate it subscribed. The first test already keeps its handler in `pad`, so I subscribe `pad` directly and pass `pad` to `Unsubscribe` in the `Finally`.

The second test passes an inline lambda to `Subscribe`, and that is the trap. Writing a matching lambda again inside `Unsubscribe` would create a different delegate instance. Removal would then probably match nothing and fail silently. The failing pad would stay attached to the shared aggregator and could affect whichever test publishes the event next. So I bind the lambda to a local declared explicitly as `Action(Of SignaturePadRequestEventArgs)`, so VB gives it a concrete delegate type, and use that same local for both calls. Keeping the `Try`/`Finally` means the handler is removed even when an assertion fails. The assertions themselves stay as they are: the failure message "Signature Image is not captured" appears in `vm.Message` and `SavedSignatureId` is null. A useful extra check would be that no handler from these tests is still attached once they finish.